The vendor creation screen needs checks that its account pickers work. The nature dropdown should offer Liabilities. Choosing a nature should list its master groups, and choosing a group should list its subgroups. Without coverage, a regression in these cascading lookups would go unnoticed.

The AddNewVendor test currently only checks that the page renders the "194C" text and that the vendor grids load. It never touches the cascading account lookups: GetMasterGroupbsbyNature, which is keyed by NatureGroupId, and GetAllSubGroupsbyGroupid, which is keyed by GropupId. The parameter spellings are odd, but the endpoints are called by those names, so the test must use them as they are. The subgroup query filters on groupid as text, `parentid is null` and status 'Active'. I expect status to default to Active, but that still needs a check.

I will assert that the page contains a ">Liabilities</option>". I will then insert a master group under nature 2, named "Creditors " plus Purchase.Code() so reruns do not collide, and read back its id. Under that group I will add a "Suppliers" subgroup with no parentid. The test should confirm that each JSON endpoint returns the seeded name. That covers both the nature-to-group step and the group-to-top-level-subgroup step.